In the open–close–open timing sequences, the sync icon on the Close Open row gives the wrong verdict. The row shows C‑O times, but the icon reads a different series' sync state. The fifth-series sync spread is also graded against the C‑O time window instead of the close sync window. With a 70 ms C‑O minimum, a perfect 0 spread fails. The icon should pass or fail the C‑O spread by the close sync window, the same way the close-open sequence does.

Today the Close Open row's phase icon, imgSerie4_A, reads State_Serie5_A, because that row's values are the fifth-series C‑O times. Its sync icon, imgSerie4_Sync, still reads State_Serie4_Sync, which belongs to a different series. The sync state that should drive it is probably State_Serie5_Sync, which checks Var22 in Open_Close_Open and Open_Close_Open_2. That check uses CB_C_O_Tmin and CB_C_O_Tmax, the window for the C‑O time itself. A spread is a few milliseconds, so with a C‑O minimum of 70 ms a zero spread always fails.

A spread between phases is a sync quantity, so it should be graded by a sync window. Which one? After a C‑O the breaker ends open, so the open sync window looks tempting. But the doc comment on State_Serie5_A says the fifth series uses the close-open window. The second-series sync of the close-open sequence already uses the close sync window, so I keep to that. Both open-close-open cases need the same switch to CB_C_Sync_Tmin and CB_C_Sync_Tmax, and the icon must be pointed at State_Serie5_Sync. I will extend the doc comment and the fragment comment to say this.

The O‑CO (2) UI test should pin the choice down. I will set CB_O_Sync_Tmin to 1 ms so the open sync window rejects a 0 spread. The C‑O minimum stays at 70 ms, so the C‑O window rejects it too. Then I assert imgSerie4_A is red while imgSerie4_Sync is green, because only the close sync window (0 to 5 ms in the test's setup) accepts 0.